The weighing scale does not work on our Linux tills that run under Mono. The port opens, but no weight ever reaches the till, so weighed items cannot be sold there. The frame parsing also mishandles the scale settings as the till settings screen saves them: an optional position that is switched off is stored as 0, but the parser treats only -1 as "off". With such settings, reading a frame fails. The scale should read weights under Mono just as it does on Windows, and positions saved as 0 should count as unused.

Today the scale class opens the serial port and relies on the SerialPort DataReceived event to feed incoming bytes into the frame parser. When a request command is configured in Data.SysCfg.m_WeightScale_ProtocolData, a write thread also starts and sends that command to the scale. Under Mono the event never fires, so the parser never runs. The bytes just sit in the port buffer. The request side still works, which is why the port looks healthy while no weight ever shows up.

I do not want to restructure the whole reading path. Instead, I detect Mono with Type.GetType("Mono.Runtime") right after the port has opened successfully. In that case I start a background thread, threadRead. While mySerialPort.IsOpen is true, it checks whether Start is set and BytesToRead is above zero. If so, it calls the existing DataReceived handler with a null event argument, then sleeps 50 ms. Reusing the handler keeps one parsing path for both runtimes. Since the thread only starts under Mono, Windows keeps using the event alone, and the handler is not fed from two sources at once. I still need to check that DataReceived never reads its event-args parameter, because it will get null here. The thread is a background thread, so it will not keep the process alive. It stops on its own once the port closes. Any exception is logged through DlLog, and the loop keeps going rather than ending silently. Start presumably gates whether reading is wanted at all, so honouring it matches what the event path should do.

The index settings are 1-based positions inside the frame. The parser reads strSerialCache[index - 1] whenever the index is not -1. A value of 0 passes that test and gives index -1, which throws. I am changing the "is this position used" test for IndexLast, Index1, Index2 and Index6 to "greater than zero". That covers both 0 and -1 and matches what the settings screen stores. I am leaving the mandatory positions alone.

Tests should cover three things. First, a frame parsed with IndexLast, Index1, Index2 and Index6 set to 0 should give the right weight without an exception. Second, the same frame with those positions set to -1 should give the same result. Third, under Mono, bytes arriving on an open port with Start set should reach the parser within a polling interval, and the loop should end once the port is closed.